The method that builds a CallActivityObject from the form's fields uses confusing local names. One local is called `Duration`, the same as the object property it feeds. The out-variables for the parsed enum and the parsed time span are the meaningless `result` and `result2`. This makes the object initializer hard to read and review. Rename these locals to describe what they hold, without changing how any field is parsed or what values come out.

Right now the method declares a `long Duration` before the object initializer. It then writes `Duration = (long.TryParse(..., out Duration) ? TimeSpan.FromSeconds(Duration) : ...)`. Inside the initializer, the left-hand `Duration` means the property and the others mean the local, so the reader has to work out which is which. The fallback out-variable `result2` and the CausesActivity one `result` say nothing about their contents. The `Direction` line already names its out-variable `direction`, which is the pattern I want to follow. I'll rename the long to `seconds`, since it is the whole-second count from `DurationTextBox`. `result` becomes `causesActivity` and `result2` becomes `duration`. Lowercase `duration` does not collide with the `Duration` property, because C# is case-sensitive and object-initializer member names resolve against the created type.

I could fold `seconds` into an inline `out var` like the others. I'm keeping the separate declaration because it is the smallest change to the existing line's shape. The scopes of these out-variables are the enclosing block, so I need to check that nothing else in the method already declares `seconds`, `duration` or `causesActivity`. Behaviour must stay identical: "150" gives 150 seconds, "00:02:30" gives 150 seconds, and unparseable text gives zero. CausesActivity falls back through the Called checkbox, then the Caller checkbox, then Unknown. A test that builds the object from those duration inputs and from combo text versus checkbox states would pin this down.